Starting or stopping the background service from the app does not work unless the app is already running elevated. The elevation request is effectively ignored, so PowerShell runs without admin rights and the service state stays the same. Starting and stopping should show the normal UAC prompt. If the user declines it, the app should not crash, and the failure should be logged.

Start and Stop each build a ProcessStartInfo that runs powershell with Start-Service or Stop-Service on CoreConstFactory.Const.SERVICE_NAME, set Verb = "runas", and then wait for the process to exit. UseShellExecute is false, though, and the runas verb only takes effect when the process is launched through the shell. So the child just inherits the caller's token, and without admin rights the service command fails quietly. The exit code is never read, so the caller only sees the result through IsRunning. To fix this I turn UseShellExecute on. CreateNoWindow has no effect under shell execute, so I hide the console with WindowStyle Hidden instead. The other route the code hints at, redirecting output or reading the exit code, would not solve the elevation problem.

With the shell handling elevation, declining the UAC prompt makes Process.Start throw a Win32Exception. Before, nothing would have thrown there. I catch that exception around the start and wait, log it through LogSingleton.Instance.Error, and leave the service as it was. Callers probably already check IsRunning afterwards, but I should confirm they cope with the no-op. A manual test should cover accepting the prompt, where the service changes state, and declining it, where nothing crashes, one error is logged, and the state is unchanged. Automated testing is hard because of UAC.